House ads appear far too often: the gap between them is a 6-second testing value instead of the frequency the ad server's reply specifies (two hours when it gives none). A failed house-ad image download is still turned into a texture instead of leaving the house ad unloaded. When the random icon rotation lands on a slot with no image, the old icon stays on screen but tapping it opens a different ad's link. All three should behave correctly.

The house-ad gate adds a hard-coded 0.1 minutes to myLastShowHouseAdsTime, a leftover from testing, so a house ad can reappear every six seconds. I want it to add myHouseFreq instead, meaning the FREQUENCY from the reply or two hours by default. I still need to check where that value is parsed and defaulted so it is never zero before a reply arrives. In the image loader, once image.isDone, the code copies image.texture into myHouseImage without checking image.error. I will yield break on an error, so the cached image stays in place and the house ad stays unloaded, rather than showing a broken texture.

The icon rotation writes a random index straight into myIconAdNo and only swaps myIconAd if that slot has an image. That leaves the displayed icon and the index that detectIconAds opens out of step. I will pick the index into a local and commit both fields together only when the image exists. myChangeIconAd is still cleared either way, so rotation simply waits for the next cycle.

A test should start with a saved KEY_LAST_HOUSE_ADS_TIME one minute in the past and a reply FREQUENCY of 60. After a round trip back to the start screen, it should assert that the house ad texture does not appear.